The sheet-thickness update in the panel module has two branches, one for "the layer has a stored thickness" and one for "it has none", and both do exactly the same thing. Anyone reading it looks for a difference that isn't there. The block should say once, plainly, what happens, with the stored "D" value behaving the same as today.

Right now the code calls snDta.get for "SN", snr, "D" into dd and branches on the result. Both branches then call Main.sheetCsD0(ref dd, panel_out), convert from lUnit.kMm to the panel's unit with Main.acad_unit_cv, and write dd back with snDta.set. The branch changes nothing. The only part of it that matters is that get may fill dd before sheetCsD0 sees it, and that happens either way. So I can keep the get call as a plain statement for that side effect, drop the if/else, and run the three remaining calls once. I keep the get rather than deleting it because I can't tell from here whether sheetCsD0 reads the incoming dd or only overwrites it. Keeping it preserves the current behaviour either way. I also rewrite the comment so it says the conversion happens whether or not a thickness is stored.

Edge cases: when nothing is stored, dd stays 0 going into sheetCsD0, just as today. The MAT set and the SUFFIX handling that follow stay as they are. A test should pin down that the stored D after this block is the same for a layer with and without a prior thickness, given the same panel_out and unit.